The IMAP special-folder mappings and related folder code still use the old folder-type enum member names. Those names no longer line up with how the folder types are named elsewhere, so the project needs the mapping code brought in line with the current names to build and classify folders consistently.

DefaultSpecialFolderService builds a dictionary that maps ImapSpecialFolderType members to the default IMAP folder-name constants. Today it keys Sent, Trash and Spam on those member names. The folder-type enum is now being renamed to SentItems, Deleted and Junk, and Drafts stays Drafts. So this dictionary has to use the new keys or it won't compile. The string constants it maps to, such as Imap4SentFolderName, Imap4TrashFolderName and Imap4SpamFolderName, keep their names, so the actual folder names don't change. I'm only renaming the keys, not remapping them to other folders. Keeping the old names as aliases in the enum would be another option, but it would leave two names for the same meaning.

The same rename has to reach ConfigSpecialFolderService. It also has to reach the message-flag code, where Draft becomes Drafts, and where the public-folder check now tests for None instead of Public. That change in meaning needs a careful look. The PST folder-location mapping moves to the new names as well, and the remaining uses across the project still need checking. A test should check that every special type still resolves to the same default folder-name constant.